The started game's battle tests cover a practice battle, the story's first battle and a class's tutorial battle. They never cover what a brand-new user actually meets first: the prologue, the tutorial chapter, and the first tutorial battle that the scenario leads into. Nothing proves that a fresh user can be taken from the title through that path with ordinary taps, play the scripted steps, win, and have the server advance the tutorial to its second battle. Coverage is wanted for the whole path end to end, played the way a real user plays it.

Today every battle test in this class drives a game that starts at the user's my page. The network battle tests already boot game instances of their own, each loaded into its own load context with its own statics. But their `Game` wrapper and `Run` helper are private, the wrapper always builds a `GameClient`, and its constructor asserts that the game reaches my page. `GameClient` also gives every user a finished tutorial, which works out to step 100. So there is no way to start a user at step 1 and watch the prologue play.

A new user's start changes process-wide game state: the scene flow, the tutorial step, the leader ids. So I want it in an isolated instance rather than in the shared game the other facts use. Reusing the network tests' instance machinery is cheaper than building a second loader. I'll make `Game` and `Run` internal. I'll split the constructor into one that takes the client type and only boots, and keep the old one for the my-page wait. `GameClient` gets a constructor that takes a tutorial step, and it writes that step into the state file before boot when the step isn't 100. `MOUSE_CONTROL_TOGGLE` becomes internal so the new client can reuse the path.

The new client wraps `GameClient` at step 1 and taps its way forward. It taps once every 30 frames, and only when the UI isn't locked. On the Prologue scene it taps the background. On AreaSelect it picks the first chapter and then its start button. On Scenario it taps the pages, or `button1` when a dialog such as the battle settings is open. In battle, `Act` follows the `TutorialBattleMgrBase` script's `CurrentAction`. PLAY drags the named hand card. ATTACK drags onto the named enemy follower, or onto the leader when the second id is 0. EVOLVE touches the card and then the evolution button. Once the script runs out, it plays free: it plays an affordable follower, attacks a ward first, else the leader (or a follower if the card can't reach the leader), and otherwise ends the turn and confirms any dialog. If mouse control is on, it first switches it off through the battle menu, because the touch drags assume touch controls.

There are edge cases. `Ready` has to wait for the load to finish, for the battle end not to be decided yet, for the player's turn, for the VFX to be idle, and for the touch state to be WAIT. Otherwise a drag would land mid-animation. The outer loop allows at most 60 actions and stops at the result. It records only the steps taken while Ready, and an empty Action once the script is spent. The tutorial manager also needs to set the player's and enemy's chara ids from the script's leader rows. Otherwise the battle shows and voices the wrong leaders, which probably matters for a fresh user whose data has no leaders chosen yet.

I'll read the tutorial step straight from `GameServer.State` under its lock. The server persists the step, so checking the client's copy wouldn't prove the advance was saved.

The test should pin down these facts:
- the battle manager is `Tutorial1BattleMgr`;
- the first four scripted steps are PLAY, ATTACK, PLAY, ATTACK;
- the log shows Gate Recruit being played and attacking Moss Fawn;
- the log contains "Result: win";
- the server's tutorial step becomes 11.

On failure, the messages carry `Where`, the steps and the log, so a stall can be diagnosed.